The PointFlx wrapper enums miss values the card-terminal driver uses. A purchase or refund can't be marked as key-entered. Nothing names what SetConfiguration's first argument selects, the terminal's port or address versus the log directory. Nothing names the statuses of receipt text chunks. Callers have to pass bare numbers, which is error-prone and hard to read.

Today the transaction enum ends at FLX_TRANS_CANCELLATION. Nothing in it expresses the key-entry flag, which the driver ORs onto a purchase or refund. There is also no type for SetConfiguration's selector argument, and none for the status that comes with each chunk of receipt text. I plan to add FLX_TRANS_KEYENTERED with the explicit value 0x80, documented as the same bit as FLX_KEY_ENTRY.KEY_ENTRY. I'll give it a fixed value rather than letting it follow in sequence, because it is a bit to combine, not a distinct transaction kind. The earlier implicit values stay as they are. I'll also add two small enums: DRIVER_PATH, with FLX_COMPORT = 0 and FLX_LOGDIR = 1, and FLX_RECEIPT_STATUS, with START = 0, MORE = 1 and END = 2. The doc comment will explain that START closes an early receipt, the copy to sign, and END closes the last one.

Callers that currently pass literals to SetConfiguration or compare receipt status numbers probably need a look so they can switch to the names. Code that ORs the key-entry bit onto a value should cast it carefully. A test should pin the numeric values, 0x80 and 0/1/2, against the driver's expectations.